The EDS parser refers to parameter kinds by names this enum lacks (Param, ProxyParam, ConstructedParam, the Exa variants). It also needs kinds the enum has no member for: device parameters, parameter references and selectors. Code using those names doesn't build. The enum should accept them without changing existing values.

Today the enum only carries the N-suffixed members such as ParamN, ProxyParamN, ProxiedParamN, ConstructedParamN, ProxyConstructedParamN and ProxiedConstructedParamN. The last of these has value 5 and keyword "ProxiedConstructedParam". The parser uses shorter names, so the cleanest fix is aliases that equal the existing members rather than renaming, which would break every current caller. ProxyParamExa and ProxiedParamExa map onto the constructed-proxy members, which is unclear but follows the parser's naming. The genuinely new kinds get values 100, 101 and 102, well clear of the existing range. I'm also switching the using to a static import of EnumExtension, matching the sibling enums.

There is an edge case with aliases. They carry no PrimaryKeyword attribute, and Enum.ToString or a reflection-based keyword lookup may resolve the shared value to either name. A test should pin down that each alias equals its N member. It should also check that keyword lookup for the original values still returns the original keywords. The new 100–102 kinds should have no keyword. The same alias pattern applies to the other EDS enums, and the parser code still needs a look.